Choosing "Netten Brüte" still treats the entered amount as a gross salary, so users who know the net pay they want get a wrong result. The app should find the gross that yields that exact net, including when cumulative income pushes the base across a tax bracket.

Right now the form's loop always calls CalculateMonthlySalary with the entered salary, whatever the calculation type. So "Netten Brüte" just runs the gross-to-net path. Inverting the calculation in closed form would mean undoing every deduction, the social security ceiling, the tax brackets with the cumulative base, exemptions, BES and disability. That is fragile. Net only rises with gross, so I can search for the gross instead. I start at the net, because net never exceeds gross, and double until the net is reached. Then I bisect to the cent and return the full result for the smallest gross whose net is not below the target. The form then picks this path when CalculationType is "Netten Brüte".

The riskiest case is when the cumulative base, here 380000 in month 5, crosses a bracket. The test should check two things there. The returned Net Maaş equals 100000 exactly. One cent less gross gives a net below 100000. Together these pin both correctness and minimality. A UI test with the 2026 minimum wage net should also check that the gross comes back as 33030.00.